Once the staircase on the cliff has been restored, the farm does not treat that spot as the slope it should be. On the next launch something other than the slope, probably a ROSE, can stand there, and tapping it does not send a cat up the staircase. Restoring the staircase is a level-40 milestone, so this matters. The restored spot should be saved as the SLOPE, show the slope after a restart, and send a cat climbing when tapped. The farm tests should cover this flow alongside the broken bridge.

The code that marks the staircase spot writes a literal 411 into the grid's object type. This happens in SetSlope and in the later restore path, both at GetMapId(30, 15). The check in MapController that enables the Slope component compares against 411, and so does MAP_ID.IsSystemGrid. Other places use bare numbers in the same way: 38, 40, 41, 42 and 223 for the rock, trees and pink flower, 377 for the goddess statues, and 33 and 34 for ruby and coin in CautionDialog. If ItemList no longer gives SLOPE the value 411, the saved object becomes some other item, probably the ROSE. That would explain a rose appearing where the slope should be, and the slope's special handling never running.

I could check each number against the current enum and correct it. That only defers the same breakage to the next renumbering. I would rather replace every one of them with a cast of the ItemList member it names, such as (int)ItemList.SLOPE, ROCK, TREE1 to TREE3, FLOWERPINK, GODDESSSTATUES, COIN and RUBY. The grid, the save and the dialogs then follow the enum by construction. Other bare item numbers in the project still need a look.

The test should run the real flow. It saves a level-40 game with extend areas 0, 1, 2, 3 and 20 and a staircase timer that has just started. It finishes the work with the debug menu's +2d, then relaunches and scrolls to the cliff. A cat may be standing in front of the slope and take the tap, so if the tapped object isn't SLOPE, the test taps once more. The test should then check three things: a Decoparts_Slope line appears after the tap, no ROSE appears anywhere in the log, and map 915 (probably the GetMapId(30, 15) cell) holds ItemList.SLOPE in the save.